Inserting an image into a generated document fails or produces a broken size when the image file reports no resolution (a DPI of zero). No width or height is given, so the size comes from the bitmap. Such images should still get a sensible default size instead of failing.

When no explicit width or height is passed, the extents are computed from the bitmap. The code multiplies the pixel count by 914400 divided by HorizontalResolution or VerticalResolution. Some image files carry no DPI metadata, and then the resolution reads as zero. Dividing a float by zero gives infinity, and the cast to long turns that into garbage. The Cx/Cy extents then end up nonsensical, and the image is either invisible or enormous. The later scaling by resize does not help.

I want to fall back to 96 DPI, the usual screen default, whenever a resolution is not positive. I do this inline for each axis separately, because one axis may be valid while the other is not. Explicit width and height values still skip the computation entirely. A test should use an image whose reported resolution is zero and check that the extents equal pixels times 914400/96. It should also check that a normal-DPI image keeps its current size.